Deleting a sources group, and deleting a card, each repeat the same work-around for Mono's grid. That grid moves the binding Position one row past the row it shows after a removal. The save-and-restore of Position is copied at each site. One shared helper in the common base is wanted. Both deletes should then keep Position on the row that takes the deleted one's place, as .NET does, without copying the fix again.

Today the sources-group delete path saves tblSourcesGroupNamesBindingSource.Position into a local. It then calls EndEdit on sourcesGroupsNamesdataGridView so Mono doesn't write an in-progress name into the next group. After that it calls RemoveCurrent, restores Position, and invokes the PositionChanged handler by hand. The card delete does the same save, RemoveCurrent and restore on tblCardsBindingSource. The cause is the same in both places: on Mono the grid shifts Position one row past the row it displays, while .NET leaves it at the old index. I'm moving that into a protected static RemoveCurrentRow(BindingSource) on the shared base class, documented with the Mono behaviour, and calling it from both sites.

The rest stays as it is. EndEdit still has to run before the removal. The manual PositionChanged call stays here because Mono may not raise the event after the delete. I'm trimming that comment to just that point. Deleting the last row is an edge case. Restoring the old index then points one past the end, and BindingSource probably clamps it, which a test should confirm. The test should also pin that after a middle delete, Current is the row that followed the deleted one.